Battle code hard-codes gameplay numbers: the 30 fps frame cap, the 10-gem revive cost, and others elsewhere. The same values are repeated in several places, so changing a revive price or a frame cap means hunting down literals and risking inconsistency. Each value should have one named definition, so that tuning it is a single edit and behaviour stays the same.

BattleGameState sets Application.targetFrameRate to a literal 30 when IsFramerateLimited is true. It does this when entering battle and again in ExitAction. The revive path charges a literal 10 gems through AddResources(ResourceType.GEMS, -10). The same 10 shows up in BattleLogic's revive dialog: in the threshold check and in the remaining and missing amounts. Battle's pause toggle uses 30 for both paused and running. Nothing ties these copies together, so changing one and missing another would make the dialog promise a different price from the one actually charged. I'll use shared constants on GameLogic instead.

For frame rates I want two names: a battle rate for entering and an unpaused battle, and a menu rate for exiting and paused. Both are 30 today, so behaviour doesn't change, but the paused/running ternary finally says what it means. The revive charge must use the same constant the dialog compares against. A test should check that reviving subtracts exactly the cost the dialog shows. It should also check the boundary where gemAmount equals the cost, which takes the confirm branch.